Two things go wrong in the game world. When more rovers are allowed in the yard and one reaches its target, picking its next destination can throw an exception, because there may be too few destinations left to choose from. Separately, in a forest of more than a thousand tagged trees, trees that were hidden for being far from the player never reappear when the player walks up to them. Rovers should keep driving without errors, and distant trees should come back into view as the player approaches.

In Yard, once a rover has no old target or has reached it, the next target comes from the valid transforms sorted by distance to the rover. The pick is ElementAt(Random.Range(1, Mathf.Min(3, validTrans.Count()))). With the integer overload, Random.Range(1, 1) returns 1. So when only one valid transform remains, which is probably more likely with three rovers competing for spots, ElementAt(1) goes past the end of the sequence and throws. I plan to clamp the lower bound to Mathf.Min(1, count - 1). With one candidate that gives index 0, and with more candidates it still skips the nearest one as it does today. An empty candidate set would still be a problem, and that path needs a separate look.

In treeopt, when gos holds more than 1000 entries, the array is rebuilt from GameObject.FindGameObjectsWithTag("TREE"). That call only returns active objects, so every tree the culler has just deactivated drops out of the list, and nothing can enable it again later. Rather than stop refreshing, I'll keep the existing non-null entries and union them with whatever the tag search finds. That still picks up newly spawned trees and drops destroyed ones, using System.Linq.

The tests should pin both failures. For the yard, set maxRovers to 3, confirm three rovers appear under AllRovers and move around, then place one rover exactly on its target, step a frame, and assert that the output contains no "Exception". For the forest, build a scene with 4000 tagged trees, half of them 200 units away, and set the culling distance to 100. After a short wait the far half should be inactive. Once the player moves over to them and a few seconds pass, at least some of those trees should be active again.